On Mono, after opening one of the MDI child screens from the main window (FTP folder management via the system executable version item, organization structure settings, or system user management) and then closing it, the main window keeps repainting without stopping. The main window should stay quiet and usable after these child windows close, just as it does on .NET.

Right now the click handlers for 系統執行檔版本管理, 系統組織架構設定 and 系統使用者管理 just call Show() on the default instance of the form. Each form makes itself an MDI child by setting MdiParent inside its own Load. On .NET that works. On Mono, a child whose MdiParent is first assigned during Load seems to leave the parent in a bad state once the child closes, and the parent repaints continuously. So the fix is to set MdiParent = Me in each handler before calling Show(). I'll leave the assignment in Load alone. Setting it again to the same parent should be harmless, and the form still works if something else opens it. 個人帳號管理 opens with ShowDialog, which is modal rather than MDI, so it doesn't need this.

I'll update the comment above the handlers so the reason for the early assignment stays with the code. I should still check whether other handlers in this file, or other places that Show these same forms, depend on the Load-only assignment. Those would need the same treatment. A test is to run under Mono: open each screen, close it, reopen it, and confirm the main window stops repainting and the child still sits inside the MDI area.